The test harness class AgentRun exposes a public Configuration property alongside its Agent. Tests ought to drive behaviour through the agent rather than reach into its configuration object. The configuration should stay an internal detail of how the harness is built, so that the harness surface is just the running agent.

Today AgentRun's private constructor builds an AgentConfiguration from a Serilog logger that sinks into the run itself, plus an in-memory configuration with the portal URL, the storage folder "ArquivosTeste" and the API version "2.0". It stores the result in a public get-only Configuration property and then passes it to the Agent constructor along with the logger and a UserConfiguration. The only reason to keep it as a member is to let callers read it, and that is what I want to stop.

I'll turn the property into a local variable in the constructor and hand that local to new Agent. If a test still needs a configuration value, it can probably get it from the agent or from the portal URL it already passes to Start. Any test that uses run.Configuration will stop compiling, so I need to find those and rewrite them, which is likely the other files that change. Once that is done the project should build, and the existing agent tests should behave as they did, since the same object still reaches the Agent.